The asset service layer does not compile for the WPF build. There, `Localization` becomes ambiguous with a WPF class, and the image wrapper sent with an asset save uses the wrong property name. The code needs to build cleanly for both Silverlight and WPF with unchanged behaviour.

This file imports Assets.Application.Service.SystemDAS and, probably, System.Windows among the imports above. Under Silverlight that is fine. WPF's System.Windows also has a Localization class, so any unqualified `Localization` here becomes ambiguous. I could qualify every use, but one alias line pinning `Localization` to the SystemDAS type fixes it once per file. I am adding the same alias to the other service partials so they all resolve alike.

The asset add call wraps each image ID in a Photograph object initializer that sets `ID`. The Photograph type's property is `Id`, so that line does not compile. Only the property name changes: the lambda parameter stays `ID`, and the wrapper still carries nothing but the image's ID. A null Images list still throws before any request goes out, as the comment says. A test should build both targets and check that Asset_AddAsync gets one Photograph per image ID, in order, each with its Id set.